A deck display form's frame loop thread should end with the form. Today it is stopped only when the form is closed by the user. A deck that is created and disposed without ever being shown, as in tests, leaves its thread running. Disposing a deck should stop its frame loop.

At present the designer wires FormClosing to FrmDisplay_FormClosing. That handler probably stops MeTimer, but a form that is never shown or closed never raises FormClosing. The new deck tests build an FrmDisplay, call start(), and then just call Dispose. Each of them would leak a running EventoTimerPropioPanta thread that keeps mixing layers and raising NewFrame into a dead form. Now that each deck owns its own MeTimer.pantalla rather than a shared static one, stray loops would also hold their own per-deck state. I'll stop MeTimer inside Dispose(bool) when disposing is true, before the components are disposed, and drop the FormClosing wiring. Closing a form also disposes it, so that path is still covered. Calling Stop twice must be harmless. I still need to check whether FrmDisplay_FormClosing does anything else, such as cancelling the close to hide the window, before I remove or keep the method.

A test should create a deck, start it, dispose it, and check that the loop ends.